Contact type names fail to resolve when the stored code differs from the contact's suffix only in letter case or trailing blanks. The database treats such codes as equal, but the name lookup then breaks instead of filling in the name. Contact type icons loaded from the database can also fail when they are drawn later. Both should work reliably: names resolve for every matching code, and icons stay usable.

The helper groups contact rows by `contactTypeSuffix` in `_htSuffix`, which uses the default case-sensitive comparer. It builds one query with an IN list from those keys. When reading back, it indexes `_htSuffix` with `r[codeIndex].ToString()` exactly as returned. The database compares codes without regard to case or trailing blanks. So "abc" in the IN list can match a stored "ABC  ", and the indexer then throws because no such key exists. Two rows that differ only in case or padding also get separate lists, although the database sees one code. My fix has two parts. The dictionary gets `StringComparer.OrdinalIgnoreCase`, and the suffix is trimmed with `TrimEnd` both when it is added and when it is read back. That way the key matches the way the database compares. I trim only the end, because only trailing blanks are ignored; leading blanks still count. A null suffix would fail on the call, as the lookup with it already did. A test should put rows with suffixes such as "abc " and "ABC" next to a stored code "Abc" and check that both rows get the name.

The icon code builds a `Bitmap` inside a `using` block around its `MemoryStream`. GDI+ keeps reading from that stream for as long as the bitmap lives. Once the stream is disposed, later drawing can fail, and the surrounding catch does not cover that. I considered copying the bitmap instead. But a `MemoryStream` holds no unmanaged resource, so simply not disposing it while the bitmap needs it is simpler. A test could load an icon and then draw or clone it.